After a security listing fetch is cancelled, the next request to list security directories is silently dropped, so the user sees nothing until they ask again. Separately, the background wait for the manual-backup folder list can spin indefinitely if the list never fills and no fetch is running. Both should behave predictably: a new request after a cancel should go out, and the wait should end when nothing is fetching.

Right now, when bSecurityCancelFlg is set by a cancel through CancelAsync, the next call to the security listing routine only clears the flag and skips m_GetSecurityDirInfo.AsyncRequest(). The flag was probably meant to swallow a stale completion, but it ends up eating the next real request, so one listing is lost after every cancel. I'll keep clearing the flag there but always issue the request afterwards. That keeps the reset in the same place while no longer dropping the fetch. Whatever else reads bSecurityCancelFlg still needs a look, to confirm that sending right after a cancel doesn't clash with a completion that is still pending.

In the background worker, the loop polls every 500 ms while m_GetFolders.IsEmpty on m_p_cManualbackupfolderList is true, and leaves only when content shows up or CancellationPending is set. If no fetch is running, that never happens. I'll sample m_GetFolders.IsBusy() before each wait. After the sleep I check the list first, so data that arrives during the last wait still counts. Then, if no fetch was busy at the start of that wait, I break out. Sampling before the sleep, not after, avoids quitting just as a fetch finishes. Tests should check that a request is sent right after a cancel, and that the worker exits within one poll when the list is empty and nothing is busy.